When the debut original player request fails, the pack-open panel still opens after the error dialog, so the player sees a pack-opening flow for something they never received. The panel should open only when the request succeeds.

Right now ProDebutPlayerExec calls RequestDebutOriginalPlayer with a callback that ignores its argument and only sets isLoaded. The coroutine yields each frame until that flag flips, then activates PackOpenPanel no matter what. The doc comment says the callback runs on failure too, and that is exactly why the panel shows up after an error dialog. Nothing distinguishes a failed response from a good one.

I'll read res.status inside the callback, treat zero as success, and keep isLoaded as the loop signal. After the wait, on failure I yield break before touching the panel. I could activate the panel from inside the callback instead, but keeping the existing polling structure is smaller. Whatever runs after SetActive in this method is probably also success-only, so exiting early there should be fine, but it still needs a look. The doc comment needs updating. A test should check that a nonzero status leaves PackOpenPanel inactive and that status zero opens it.